Spawner and bullet scripts decide whose special behaviour applies by comparing the current character against bare numbers. For example, "== 3" gates the super-pause registration of new spawns, and "== 0" gates homing shots. Comments repeat "character 3" too. Nobody reading these checks can tell which character they mean without looking it up, and a typo in a digit would go unnoticed. I'd like every such check and comment to refer to the character by name, Sakuya or Reimu, with gameplay left exactly as it is today.

In this spawner, every place that instantiates an enemy or a follow-up object does the same thing. It checks whether Common.getCurrentCharacter() returns 3 and StageControl.isSuper is set, and if so hands the object to Pausable.addSuperPausingRigidbody. The same literal 3 appears in the sibling spawners, the knife checker, Bullet and neko, and Bullet also uses 0 for the homing-shot branch. Nothing is broken. The problem is readability: the number says nothing, and the comment above the first check has to explain it by saying "character 3".

I want named identifiers in Common, one per character, that hold exactly the values the code compares against today. Sakuya's must equal 3 and Reimu's must equal 0, so every condition evaluates the same as before. An enum would be tidier. But getCurrentCharacter() returns a plain integer that other code probably also stores and compares, so switching types would spread well beyond this rename. Integer constants keep the return type untouched. I'll update the comments at the same time so they name Sakuya rather than character 3, and I'll leave the nested shape of these checks alone, because this is a pure rename.

Other places also need a look. Every remaining literal comparison against getCurrentCharacter() has to be found, including in files I'm not touching directly, and the other character numbers probably deserve names as well, for consistency. A few comments in Bullet are in Japanese and stay as they are. For testing, the key thing is that behaviour is unchanged. With Sakuya selected and the super state active, newly spawned enemies, shots and items still have to be registered with Pausable, and Sakuya's knives still have to lose their collider. With Reimu in the super state, shots still have to home on enemies. With any other character, neither path may fire.